When a stored line gets reversed, a direction that comes out a hair under 360 degrees through rounding noise is kept as almost 360 instead of almost 0, so identical lines can differ. Arcs and circles with a negative radius are also stored. Both should be normalised or rejected consistently.

In ChkAndStoreFigG, a line that needs flipping is rebuilt by GetLiPP from its end point to its start point. The new angle is then wrapped with f.A % 360.0. The modulo only changes values at or above 360 or at or below -360. A reversed angle such as 359.9999999999, which is really 0, stays near 360. It then probably fails to match an equal line stored at 0 in IsFigExist or in later angle checks. I'll use a threshold instead: if f.A is above 359.99999999, I subtract 360. That folds the near-360 noise down to about 0 as well as handling exact 360. One subtraction is enough here, because a reversed angle should not go far past 360.

For arcs and circles, the zero check uses Math.Abs(f.R) < minValue, so a negative radius passes and gets stored. I'll compare f.R itself, so a negative radius also returns false. The summary comment needs to mention this.

Tests should cover three cases: a reversed line landing at about 0, not 360; a negative-radius arc being refused; and a normal circle still stored with A 0 and B 360.